The form designer's grid throws a NullReferenceException when a row's LAST_UPDATED_BY_PERSON_KEY points to a person missing from the loaded user list. For example, the user may have been removed. The grid should still load, with the "Last_Updated_by" column left empty for that row.

While filling the grid, each row's "Last_Updated_by" cell is set from LAST_UPDATED_BY_PERSON_KEY. If the key is DBNull, the cell gets DBNull. Otherwise the code calls userList.USERLIST.FindByPERSON_KEY with the decimal key and reads USER_NAME straight off the result. A typed-dataset FindBy method returns null when no row matches, so any key without a matching user breaks the whole loop and the form fails to populate.

I'll keep the lookup result in a local variable and check it for null. When it is null, the cell gets DBNull.Value, the same value used for a missing key, so both cases look alike in the grid. The conditional needs an object cast so that USER_NAME and DBNull share one type. I could filter the rows earlier or throw a clearer error, but showing a blank is the least disruptive choice. A test should load a row whose person key is absent from USERLIST and check that the grid loads and shows an empty cell.